When a worksheet is removed from a workbook or moved to another workbook, formulas that read sheets after it, and defined names on those sheets, end up pointing at the wrong sheet. Saved files then give wrong values. After a sheet goes away, formulas and names on the remaining sheets should still read the same cells. A formula that read the sheet that left should be treated as reading a missing sheet.

Today the 3D reference table is adjusted with ReplaseIndOfSheet(…, false), and only after the loop that renumbers sheets and tests formulas with FormulaParser.IsRefOnMissingSpreadsheet. So that test sees stale indices. References to the removed sheet itself are not marked in any way, so GetExternSheet succeeds and the formula is not flagged as missing. MoveTo also calls ReplaseIndOfSheet itself before the sheet leaves the collection. If that sheet removal runs through the same removal code, the shift is probably applied twice. The defined-name list is never adjusted, so a name on a later sheet keeps its old worksheetInd.

My plan is to do all the remapping inside the removal path, before the formula test runs. The removed sheet's own refs get IndFirstSheet set to -1, and the missing-sheet check flags that value for tRef3d and tArea3d. The name list gets a method that decrements worksheetInd for names past the removed index. It rebuilds each CellName and keeps its hidden flag. Cells are renumbered from Index onward. MoveTo drops its own call. A theory test should cover both remove and move. It should check that a name on a later sheet still resolves, and that after a round trip the formula values and the "='Second'!A1+1" text are right.